When the player walks onto a slope tilted clockwise, for example rotated to -10 degrees, the player does not tilt to follow it. Slopes tilted the other way work. The player should align to a gentle slope in either direction as long as it is within the maximum inclination.

In Brimenix_PlayerAction, the toe ray reads the hit collider's rotation and compares Mathf.Abs(q.eulerAngles.z) with playerInfo.maxInclination. Unity reports eulerAngles.z in the range 0 to 360, so a slope rotated by -10 comes back as 350. The absolute value does not help, so the check fails and the player is never tilted onto that slope. The fix is to normalise the angle first with Mathf.DeltaAngle(0, z), which maps it into -180 to 180. The absolute value then measures the true deviation from flat in both directions. I prefer that to a hand-written "if z > 180, subtract 360" because it is the built-in for exactly this case. It also leaves the rest of the rotation handling, including the q.y assignment, untouched.

A test should build Stage1 and place a small box collider rotated to -10 in front of the player. It holds D for 2 and asserts that the player's z euler angle ends near 350. That value is how Unity expresses -10, so this pins down that negative slopes are now accepted. Steeper slopes beyond maxInclination in either direction should probably still be rejected, which is worth a look.